The MELBEVAN module's code uses names that make it harder to read and maintain. The field holding the last reported HDBaseT cable length is misspelled SLINKLENGHT. The two 400-tick waits after a reboot and a factory default use placeholder labels that say nothing about their purpose. A scratch string in the response parser is named ZXCTEST, and there is a class-level counter I that nothing seems to use. I want these renamed to say what they hold or do, so the module is easier to follow and search. Behaviour must not change.

Today the constructor allocates SLINKLENGHT as a 4-character ASCII string, and both parsing paths read and update it: the REST path compares it with LINKINFO[2], and the "HDBTCABLEL" path compares it with the Mid slice of S. Either path pushes a changed value to LINKLENGTH_FB. The reboot and factory-default branches each call CreateWait with 400 and a callback. Those callbacks are stored in fields named __SPLS_TMPVAR__WAITLABEL_6___Callback and _7_, and their target methods carry the same placeholder names. Nothing in any of these names says "reboot delay" or "factory default delay", so anyone reading the code has to trace the branches to learn what each wait is for.

I am doing a straight rename and leaving the logic alone. SLINKLENGHT becomes SLINKLENGTH. The two wait fields and their methods become REBOOTDELAY and FACTORYDEFAULTDELAY, and the label strings passed to CreateWait change to match, in the same style as WTIMEOUT, POLLDELAY and TELNETDELAY. ZXCTEST in the REST handler becomes LINKVALUE. I also drop the class-level ushort I. The REST handler declares its own local I, and that local keeps working. Before removing the field, I still need to check that no other function relies on it.

Every reference has to move together, or the build breaks. That means the field declarations, the constructor allocations and delegate wiring, the CreateWait calls, the callback method definitions, and both length-comparison sites. A test should show that nothing changed in behaviour. LINKLENGTH_FB should update only when the length changes, on both the REST and Telnet paths. A quoted link value such as "40m" should still have its quotes removed. A reboot or factory default should still queue STATUS after 400 ticks, with TELNETEN 1 sent first in Telnet mode after a factory default.